The check for whether a user's next mark is an entry or an exit makes an extra database call, fetching the last mark date, whose result is never used. The check should rely only on today's date. Dropping the unused call saves a round trip, and the check no longer fails with an exception if that procedure returns more than one row.

Before building the parameters for the entry-or-exit check, the method runs Ssp_ObtenerFechaUltimaMarcacion and takes the result with SingleOrDefault into _FechaUltimaMarcacion. Nothing uses that variable. The parameters sent to the main query use DateTime.Today, UsuarioID and EmpresaID, and the comments already say today's date decides which day is checked. So the extra query costs a round trip on every call and adds a failure point. SingleOrDefault throws when the procedure returns more than one row, and that would break the verification even though the value is thrown away.

One option is to feed the fetched date into Fecha instead, but the comments state that today's date is the intended day, so I'm removing the call. I'll merge the two comments into one and leave the parameters unchanged. Whether anything else depends on that procedure still needs a look. A test should confirm that the result for a user with a mark today is unchanged, and that the method no longer fails when that procedure returns several rows.